The text lookup helper depends on System.Text.Json, which Unity does not provide by default, so the project probably fails to build with it. Text lookup should work using only what Unity ships. It should still return the text for a key and an empty string for an unknown key. The Resources text file may be reshaped into a form the loader can read.

Today `Get` lazily builds `_Table` through `Load`. `Load` reads the `Text/TextData` TextAsset from Resources and deserializes it as a flat `Dictionary<string, string>` with `JsonSerializer`. It logs an error and falls back to an empty dictionary if the asset is missing or the JSON is bad. The trouble is the System.Text.Json dependency itself. Unity's built-in option is `JsonUtility`, but it cannot deserialize a dictionary or a top-level object with arbitrary keys. It only fills `[Serializable]` classes with public fields.

So I'm adding two private serializable classes: an `Entry` with `Key` and `Text`, and a `Table` holding an `Entry[] Texts`. The JSON is parsed into these and then turned into the dictionary with LINQ's `ToDictionary`. That means the TextData asset has to be converted from a key-to-text object into a `Texts` array of key and text pairs. That conversion still needs doing wherever the file lives. With this small a class, I'm folding the lazy load straight into `Get`. `ToDictionary` throws on duplicate keys, so the converted data must keep keys unique. A test should load a sample asset in the new shape, check that a known key returns its text, and check that an unknown key returns an empty string.